Deleting a series or a record that is marketed fails or leaves stray rows. The inheritance exceptions that name the entity (inherited marketing links it takes or leaves) block the delete. The entity's own marketing links should forbid deletion and appear in the deletion impact. The inheritance exceptions should go with the entity, for series and records alike.

Today SerieDomainService.Delete removes the fiche, titles, links, indexation, models, management rows, control actions and the ObvoLio link. It also unhooks the series subjects. It never touches the series' Commercialisation_Commercialisable. Any Commercialisation_LienHierarchieHeritage rows hanging off that holder, the explicit "takes or leaves this inherited link" exceptions, probably still reference the series when it is deleted. I treat these exceptions as belonging to the series, so they should be deleted with it. The series' own Commercialisation_LienHierarchie links are a different case. They express real marketing, so they should keep the series alive and be reported by the impact check. They should not be cascaded.

So in Delete I add one step. When the holder is not null, I delete all its heritage rows, taking a ToList copy first. The null check matters because many series are not marketed. The series deletion impact and the record's DeleteLignesFiche and DeletionImpact get the same treatment. A test should attach a marketed series and assert that the pending deletes are exactly the heritage row and the series.